The event sink for time-axis notifications uses parameter names that misdescribe what the events carry. OnTimeTypeChanged calls its argument the new time type, though the event probably delivers the previous one. OnTimeChanged's second value is called a time step rather than the old time value. OnTimeStepsInserted names a first and last index where the second argument is probably a count. Whoever writes a handler against these signatures can be misled into wrong logic. The names should say what is actually passed and match the naming the other sink classes in this namespace are moving to.

Every method in this sink does the same thing. It checks whether its one delegate field is set, and if so it forwards Sender and the remaining arguments unchanged, in the same order. The source can call any event on any advised sink, so the null check turns events this sink wasn't given into no-ops. None of that is wrong. The trouble is only the parameter names, because they are the only hint a handler author gets about what each argument means.

Several names are misleading. OnTimeTypeChanged says NewTimeType, but as I read the event contract the value passed is probably the type before the change. That matches how the sibling sinks will report OldTitle, oldDeleteValue and previousName. OnTimeChanged labels its arguments TimeStepIndex and TimeStep, which reads like an index plus a step object, when it is a step number plus the old time value. OnTimeStepsInserted says FirstTimeStepIndex and LastTimeStepIndex, yet the pair is probably a starting step number and a count, so a handler that treats the second as an inclusive end would be off. The remove and range events mix "TimeStep", "Index" and "StartTimeStep" for the same idea.

I'll rename in place, not add wrappers or new overloads. The methods are thin pass-throughs, and the delegates take positional arguments, so renaming changes no behaviour and no signature types. The whole family gets one vocabulary: TimeStepNr for a step number, Start/EndTimeStepNr for ranges, NrTimeSteps for a count, and Old* for values before a change. The bookmark, item and title sinks get the same treatment so the conventions line up across the namespace. I'll leave the summary comment about null-check no-ops as it is, since it stays accurate.

Callers binding by position are unaffected. Any C# caller that uses named arguments against these methods would stop compiling, so that still needs a search. The delegate type declarations should probably be renamed to match, so that IntelliSense shows the same names from both sides. A test should pin down that each method forwards Sender and its arguments to its delegate in the same order and unchanged. It should also confirm that a sink whose delegate is null returns quietly, so the renames can't hide an accidental argument swap.